The Refund Inquiry page header does not show its section and function text (the Refund heading and "Refund Enquiry" label). The header component should get the page's header model so the text appears, matching how the other inquiry and maintenance pages pass it.

The view calls the component named by PVPageHeaderViewComponent.ComponentName with an anonymous object that has two properties, DisplayPage and PageHeaderModel. View component arguments are bound to the invoke method's parameters by property name. The other pages are being aligned on displayPage and model, so the component's parameter is probably named model. In that case PageHeaderModel matches nothing, the model arrives null, and the header loses PageDetail and EntFun. I should confirm the signature of the component's invoke method.

The fix is to rename that one property to model and keep the PageHeaderModel values as they are. Renaming the component's parameter instead would break every caller that already uses model. DisplayPage stays capitalised. Other pages also keep that casing, which suggests name matching ignores case, but I should check this. The pages that used differently named keys already pass model. A test should render this page and assert that the header shows hdrRefund and lblRefundEnquiry for the EntRefundCaseType display page.